The page-copying routine in the main form reads its settings from controls whose names say nothing true about them. The box holding the product address is called a description box. The price multiplier lives in an "output path" box. The tab that shows the log is called the results tab. Checkboxes for EMS, property images, extra pictures and relative image paths carry names like "cache", "css", "cookies" or "backup". This makes every option easy to misread and change wrongly. Each control should be named after what it really holds or switches, and nothing the user sees should change.

Today DownloadPages reads the list of item addresses from descriptionTextBox. It checks outputPathTextBox against the pattern "[0-9]+" and later parses it as a float to scale prices. It takes an integer to add to prices from depthInput, and before the save dialog it switches mainTabs to ResultsTab. Deeper in the loop, each checkbox gates one step. enableCacheCheck turns on the skip of items already copied. cssCheckBox and enableMarkerCheck pick between StripTagBlocks and RemoveElementBodies on the description. enableSummaryCheck decides whether FKD_URL stays the hashed file name or becomes the full local path. enableBackupCheck gates the prvImgUrlArray extra-picture parsing. logCheckBox sets ems_str to "1". cookiesCheckBox blocks the sale-property stripping. enableSellCheck gates reading property images from the select options. None of these names matches its role, and only the user-facing message about the markup percentage and the later float parse show what outputPathTextBox really holds.

The cause is simply misleading field names, so the fix is to rename, not to restructure. I'll use addressTextBox, multiplierTextBox, priceAddInput, skipCopiedCheck, removeImageAddressesCheck, removeLinksCheck, relativeImagePathCheck, extraPicturesCheck, emsCheck, noSellPropsCheck and propertyImagesCheck. Adding wrapper properties or comments beside the old names would leave two vocabularies in play. A straight rename keeps the code honest and the runtime behaviour identical.

The tabs need care. ResultsTab is really the log tab, and the field now called logTab is really the items tab, judging by the code that selects it after a listing finishes. So ResultsTab becomes logTab and the old logTab becomes itemsTab. That has to happen in the right order, or the two would briefly collide on one name. I must rename the existing logTab to itemsTab everywhere first, then ResultsTab to logTab, and after that check each SelectedTab assignment.

Other places use the same fields and must move in step. The export routine has its own copy of the multiplier check, the add/multiply parse, the skip-copied gate, the clean-up choice and the image-path choice. IsPropertyHidden tests enableSellCheck for category 50011971, and its comment names that checkbox too, so the comment must change with it. The attribute filter tests cookiesCheckBox. The category handlers and the item-list loader select both tabs. The designer file declares and wires all these controls, so it must change too. While I'm at it, the vague handler names such as OnActionOneClick, OnActionTwoClick, OnModeOneClick and ClearAllData should get names matching what they call or do, with their event wiring updated.

The edge cases are behaviour-preservation ones. The clean-up choice must stay an if/else-if, so removeImageAddressesCheck still wins over removeLinksCheck. The image-path test must keep its negation, so the full local path is used when relativeImagePathCheck is unticked. The sale-property gate must keep `!noSellPropsCheck.Checked` together with the bCatNoSellProp condition. propertyImagesCheck must keep its pairing with `i_CC < MaxParts`. Inverting any of these while renaming would quietly change output.

For testing, the first bar is a clean build with no leftover reference to an old name. After that I want a run through DownloadPages with each checkbox toggled, comparing the output file against the same inputs before the rename. I should also check that an invalid multiplier still focuses multiplierTextBox, and that the log tab comes to the front before the save dialog.